The right-click menu on the Zusatzmodule_Dokumentation grid still fetches its icons through the old 16-pixel icon identifiers. They carry numeric suffixes such as New_16x16_7562 or Show_7026. The shared icon set is moving to descriptive names, and other modules are switching their menus and header buttons to the new names. This grid menu has four entries: add entry, edit entry, show location on map, and edit location. Each one should show the matching icon from the current set so the menu keeps building and looks like the rest of the application.

CreateContextMenu returns early when _App is Nothing. Otherwise it builds a menu on GridGroupingControl through _MenuHelfer and adds four entries, each with a German caption, a tooltip and a Menu_Clicked handler. Then it assigns the menu to GridGroupingControl.ContextMenuDev. Every image comes from _App.NetObjects.RessourcenFiles.GetImage with a member of NORNERIO.Standard.RessourcenFiles.eIcons16. Those members are the old numbered ones: New_16x16_7562, Status_7198, Show_7026 and Bearbeiten_7059. The icon enumeration is being reorganised around readable names, so this menu has to follow. If those old members are removed from the enum, this file probably stops compiling.

For each entry I pick the new member whose meaning fits the action. Add_Blue_2019 goes on "Eintrag hinzufügen" and Pencil on "Eintrag bearbeiten". Earth_Location goes on "Ort in Karte anzeigen" and PropertySheet on "Ort bearbeiten". The Fischkataster header buttons use PropertySheet for editing a location and Earth_Location for showing it on the map. I reuse those two here so the same action looks the same across modules.

I could redraw the icons or add a local mapping from old numbers to new names. The code itself points elsewhere, though: every caller passes an eIcons16 or eIcons19 member straight to GetImage. The simplest consistent fix is to pass the new members directly. Captions, tooltips, menu constants, entry order and the handler stay exactly as they are, so only the pictures change.

Other places that still use numbered eIcons16 or eIcons19 members need a look, because they probably need the same update. A test should confirm that CreateContextMenu builds four entries with non-null images when _App is set, and that it still returns early when _App is Nothing. A quick visual check that each icon suits its caption is worthwhile too.